In the session-end block of AnalyticsManager, the dictionaries built for the saves-used event and the connectivity event are named data2 and data3. The names say nothing about what each holds. They should be renamed so a reader can see which payload feeds which AppsFlyer event. What gets sent must not change.

At the end of a session, this block sets mSessionTargetNewTime. It then builds one dictionary, data2, with the session ID and num_save from CacheSessionCountSave, and sends it as saves_used before resetting the counter to zero. It builds a second dictionary, data3, with only the session ID, and sends it as either session_with_connectivity or session_without_connectivity depending on NetworkManager.Instance.IsConnect. The numbered names are probably left over from copy-paste, and they make the two payloads easy to mix up when this code is edited.

The fix is a pure rename. I'll call them savesUsedData and connectivityData, after the events they feed. I considered reusing one dictionary for both events, but I'm rejecting it. It would change how the objects are built and could leak num_save into the connectivity event. The two separate allocations and the order of the calls stay exactly as they are. Both variables are local, so nothing else in the file needs to change. No test should be able to tell the difference, but a check that each event still carries the same keys is still worth doing.